In the grid-to-points loop, the offsets passed to the Vincenty offset call are stored in variables named `lat` and `lon`. They are really X/Y distances from the benchmark, and the geographic names mislead readers into thinking a coordinate conversion is wrong. Rename them for clarity, with no change in behaviour.

In this loop, each grid cell with elevation gets a position built from `origin_x + x * colSpacing`. The row position is `origin_y + fieldHeight - y * rowSpacing`, since rows are flipped so that y = 0 sits at the top edge. These two values are passed with `benchmark` and `northDegrees` to `SphericalCoordCalcs.VincentyOffsetPoint`. Only the result of that call is a real latitude/longitude, which then goes through `ConvertLlToUtm`. Yet the inputs are called `lat` and `lon`. That wording suggests the x-derived value is a latitude, which reads like an axis swap bug even though the math is just planar offsets.

I am renaming them `offsetX` and `offsetY` to match how they are computed and used. The arithmetic, the call arguments and the order of arguments all stay exactly the same, so the output points are unchanged. The names are local to this block, so nothing else needs to change. A check that the produced XYZ points are identical before and after is enough. Whether `VincentyOffsetPoint` really expects X then Y is worth a separate look, but it is out of scope here.